The scope-acquire test in Selnotor.Tests drives the browse file dialog by reaching into the dialog's private internals inline, with a hard-coded timeout. This is brittle and hard to read. The test should choose a file through a shared helper instead, so the dialog handling lives in one place.

The test currently clicks buttonBrowse on the frmScopeAcquire form through p.RunModal with a 10000 timeout. It matches the modal by the type name "DialogForm". Then it uses reflection, via F(...) on the "owner" field, to set fileNameComboBox.Text to Path.Combine(dir, "quad") and to click openSaveButton. Every test that picks a file this way has to repeat that reflection, and the details depend on how the dialog is built inside.

My plan is to call Ui.ChooseFile(p, trigger, path), which takes the same trigger lambda and target path. That keeps this call site to a single line. I need to confirm that Ui.ChooseFile already exists as a helper in the test project and that it handles the modal in an equivalent way. If it does not, it has to be written to wrap the same RunModal logic. The check that follows still applies unchanged: textBoxFile must equal path, which proves the dialog closed and sent the chosen file back to the form.